The default-value fields in the selvaVex control carry an odd "intm_def_" prefix that matches nothing else in the class, where the sibling default is named m_def_ToolTipText. These should follow the same m_def_ naming so the defaults read consistently, and every place that uses them has to keep compiling and behave exactly as it does now.

The class declares its defaults as private static ints: intm_def_Min, intm_def_Max, intm_def_BorderStyle, intm_def_Value, intm_def_BorderWidth, intm_def_Sensitivity (commented as rotation units per mouse movement in pixels) and intm_def_Style. Next to them sits m_def_ToolTipText, which already uses the plain m_def_ prefix. The "int" glued onto the front is unclear and inconsistent. I'll rename all seven to the m_def_ form and leave their values (0, 100, 0, 0, 0, 50, 0) untouched.

This is a pure rename, so the real risk is a reference I miss. The initialization code assigns m_iStyleProp from the style default, and that use has to follow the new name. I still need to search the whole file for any other intm_def_ uses, for example in property reset or ShouldSerialize logic, and update those too. Because the fields are private, nothing outside the class should be affected. A successful compile, plus checking that a new control still starts with style 0, range 0 to 100 and value 0, confirms nothing shifted.